The client never works out whether a device's middle machine times BMS frames by the interval between adjacent frames. The flag stays false unless something sets it by hand, and tests force it to true at login. The client should learn this from the device information the middle machine reports, so the BMS timing behaviour matches what the hardware really does.

Right now Device.EnableBmsCommTimeAdjacentInterval is a plain settable property that nothing derives. The device-info handlers already copy the middle machine's ZwjFunc list: one adds each entry to dev.ListZwjFunc, and the protobuf path has devInfo.ZwjFuncList. Neither handler looks at that list for this capability. The test helper LoggedIn hides the gap by setting the flag to true on the device after login.

The ZwjFunc list already reports what the middle machine supports, and its other entries are the protocol's step types, 1 to 29. So I'll reserve function number 128 for adjacent-interval timing, keep it as a named constant on Device, and set the flag in both handlers from whether the list contains it. A separate field or message would need a protocol change for no gain. Because 128 sits outside the step-type range, it should not be mistaken for a step, though code that lists ZwjFunc entries as steps probably needs a check. Both handlers have to change, and the forced true in LoggedIn goes away. Tests should check that a device reporting 128 gets the flag and one without it does not.